When a player confirms buying an extra character slot from the character select screen, the ecoin price and the affordability check are off. The player pays the wrong amount, and the purchase is refused even when they hold exactly enough. The charge should be the intended price, and an exact balance should be accepted.

In the Yes branch of the purchase popup, the handler compares `SaveLoadDelete._user.money` to `(characters.Count - 2) * 100` with a strict greater-than, then subtracts that same amount. The offset is one too low, so every slot costs 100 less than intended. Because the check is strict, a player whose balance equals the price is turned away. I'll change the offset to `Count - 1` in both the check and the deduction so they always agree, and use `>=` so an exact balance can buy.

Edge case: with few characters the price is zero or negative. Under the old offset that happened one character later, so players could probably get an extra slot for free. I should check what `characters.Count` holds at this point, for example whether it counts a placeholder, to confirm the new offset is right. A test should pin down that the deduction for a given count equals the price, that a balance equal to the price succeeds and leaves zero, and that a balance one below the price is refused.